The sale flow no longer builds because the romaneio configuration module's update and confirm methods now take more arguments than this caller passes. Related callers are broken in the same way by renamed layout enum values. The flow should compile again and still build, update and confirm the romaneio exactly as it does today.

Today the sale flow generates the romaneio list with GeraListaInterfaceConfiguracaoRomaneio. It then passes that list to AtualizaListaConfiguracaoRomaneio with the user and mode "R". Finally it calls ConfirmaRomaneio with a DadosIdentificacaoAtendimentoModel whose CodigoOrigem is 32, together with the updated list. The module methods' signatures have probably gained parameters: two more on the update and one more on the confirm. Nearby code is also being moved to renamed layout enum values such as Romaneio and OrcamentoBalcao.

This caller has no values for the new parameters, so I pass null for each. I could instead make them optional with null defaults in the module, but I keep the module's signature as it now stands and make this call site state the nulls explicitly. I still need to check that the module treats null for these arguments as "not provided" and does not dereference it.

A test should confirm three things. The update still runs with mode "R". Confirmation uses the updated list, not the first one. The confirm call still carries CodigoOrigem 32 and the request's company, dealership, contact and user.